Saving connection settings for a business id the agent doesn't know yet adds an entry to the live settings as soon as the command arrives. That happens before the candidate connection is tested or saved, so a failed attempt can leave a stray business entry behind. Connection settings should change only when the update actually succeeds and is saved.

Right now the update-connection handler calls EnsureCompany on _state.Settings, and the existing comment already warns that this runs on the live settings object rather than a clone. The company is created up front, only so the handler can read the old password when keepPassword is set and can pass company.CompanyId along later. If the candidate is not configured or its test fails, the handler returns early, but the company has already been added. I plan to look the company up with FindCompany, which probably doesn't create anything. When keepPassword is set for an unknown company, the null-conditional gives a null password, and the candidate's IsConfigured check should then reject it the normal way. For the UpdateConnection and RecordConnectionCheck calls I'll use command.companyId.Value directly, because company may now be null.

One thing I still need to confirm is that UpdateConnection itself creates the company when it is missing, so the success path still saves a brand-new business. A test should send an update for an unknown id that fails the test and check that no company entry appears. It should also check that a successful update for a new id does get saved.